The logging library is full of placeholder names such as `sb1` and `target1`, and its argument formatting repeatedly casts values through `object` to check and read them as data tables or collections. This makes the code hard to read and review. I want clearer names and simpler type checks across the logging and notification code, with the logged and mailed text left exactly as it is today.

In this file the method that builds the log text collects the class name, method name and joined arguments into a StringBuilder called `sb1`. The name says nothing about what it holds, so I'll rename it `logInfo`. The WebApi trace attribute probably already uses that name for the same job. `GetData<T>` tests `(object)item is DataTable` and then casts again to read `Rows.Count`, and does the same for `ICollection` and `Count`. Pattern matching with `item is DataTable table` and `item is ICollection collection` does the test and the binding in one step. It works on an unconstrained generic `T` without the double cast, and a null item still fails both checks, as it does now. The order stays the same, DataTable first, so a DataTable still prints its row count and not some collection count.

This is a pure readability pass, so behaviour must not change. The same goes for the notification services, where `sb1` becomes `body` and `target1` becomes `errorEmailTarget`. In the WebApi attribute, the trailing `+ ""` and the unused `attribute` casts go away. A test should check that a DataTable argument logs its row count, an ICollection logs its count, and a null argument prints as " : null".